The TECHWS05Report class carries leftover clutter. It has a non-generic collections import that only serves an unused local queue in REPORT2EXCEL, and a fully qualified Dictionary type in its constructor even though the generic namespace is already imported. Tidy these up so the file reads cleanly, with no change in behaviour.

REPORT2EXCEL creates a local `Queue SheetNames` as it starts. From what I can see of the method it is probably never read or filled, since the sheet name goes into `strSheetName` instead. I still need to check the rest of the method body for any `SheetNames` reference before I drop it. That queue is the only reason `System.Collections` is imported. Once the local is gone, the using goes too. The constructor also spells out `System.Collections.Generic.Dictionary<string, object>`, but `System.Collections.Generic` is already imported at the top, so the short `Dictionary<string, object>` means the same type.

I'm keeping the scope to these three spots rather than switching to a generic `Queue<string>`, because nothing needs a queue at all. The one risk is something else in the file using `ArrayList`, `Hashtable` or another non-generic type from `System.Collections`. A compile of the file settles that. The constructor signature is unchanged, so existing callers of the Dictionary overload are unaffected. No behavioural test is needed. A successful build, plus the report still generating as before, is enough.